The popup framework and the text/localisation manager now live under the namespaces HDPopup and HDText, replacing DormeBex and DrateLio. StoryPopup and the other popups still refer to the old names, both in their using directives and in every fully qualified TextManager call, so they no longer line up with the rest of the project. Every popup should refer to PopupBase, PopupManager and TextManager under the new names. Titles, story text, bonus text, button captions and fonts should behave exactly as before, with no text key changing.

StoryPopup derives from PopupBase, which it gets through `using DormeBex`. It reaches the localisation manager through fully qualified `DrateLio.TextManager.instance` calls. Those calls fill CompleteLabel in the init path, set fonts on TitleLabel, TextLabel, BonusLabel and CompleteLabel, and fill the title, quest, text and bonus strings in StorySetting and in the scenario lookup that uses `m_vStoryData.Find`. The popup itself is fine. What breaks it is that the two namespaces are being renamed, probably where PopupBase, PopupManager and TextManager are declared, and that still needs a check. Once the rename happens, every reference to the old names stops resolving.

I am keeping each file's current form and only swapping the names. Where a file imports the popup namespace, I replace `using DormeBex` with `using HDPopup`. Where it qualifies a name inline, as PackagePopup does with `DormeBex.PopupBase` and `DormeBex.PopupManager.instance.CreateTextPopup`, I replace that with the HDPopup form. Every `DrateLio.TextManager` becomes `HDText.TextManager` and stays fully qualified. I considered two alternatives. One is an alias such as `using DrateLio = HDText;`, which would shrink the edit but keep the old name alive and confuse anyone reading later. The other is adding `using HDText` so the calls can drop the qualifier, but that also changes how every call reads for no gain. A plain rename keeps the edit mechanical and easy to review.

This has to happen in every file that uses either namespace, not only StoryPopup. BuffAdPopup, PlayRewardPopup, HudleRewardPopup, PackagePopup and TextPopup need the same treatment, and probably further scripts do too. A missed reference surfaces as a compile error, not a runtime fault. The text keys such as "StoryPopup_CompleteText", "StoryPopup_BonusText" and "Common_Okay", the format arguments, and the logic around them, like the story index computed from `m_nNowWave` and the CompleteButton condition, stay exactly as they are.

To verify, the project must compile with no reference to DormeBex or DrateLio left anywhere. Opening StoryPopup should still show the localised title, quest text, progress count and bonus text with the right fonts, and the complete button should appear under the same condition as before. A quick pass through the other popups should confirm their captions and fonts are unchanged.